The level scripts do not agree on how they name the current language. Some compare Lang.CurrentLanguage against Lang.Type.Русский and others against Lang.Languages.Russian. The result is a codebase that probably does not build against a single language definition, and that is confusing to extend. All level dialogues, including Level20's, should check the language through one shared name for Russian, so the project compiles cleanly and adding a language later touches one definition. Dialogue text and behaviour must not change: Russian players still get the Russian lines and everyone else gets the English ones.

In Level20, every dialogue message picks its text with a ternary on Lang.CurrentLanguage == Lang.Type.Русский. There are two dialogue blocks. In the opening one, Гор warns Леля, Леля refuses, and Гор appeals to the player by userName. In the later one, Гор cries out, Кракас mocks, and Гыргыр growls. Each Text property holds a Russian string for the true branch and an English string for the false branch. The messages are collected into a list, assigned to textCanvasController.TextAndIcons, and then shown.

The trouble is that the language enum is referred to by at least two different spellings across the level scripts. Level20, Level21 and Level25 use Lang.Type.Русский. Level5 and Level6 use Lang.Languages.Russian. These cannot both point at one current definition in Lang. So the project either fails to compile or has drifted into duplicate enums. I am settling on one name, Lang.Language.Ru, and making every level compare against it. I still need to check Lang itself so that it exposes Language with an Ru member and that CurrentLanguage is typed to it. Anything else that reads or sets the language, such as a settings menu or persistence code, probably needs the same rename as well.

I am keeping the inline ternaries exactly as they are and only replacing the enum reference. The code does suggest a bigger refactor: moving the strings into a lookup keyed by language, or writing a helper that takes both variants. That would touch every message in every level and is not what this task needs. A mechanical rename keeps the review small and the risk close to zero, because only the comparison's right-hand side changes. The interpolated strings, the GetNameFromIconNames calls, the icon sprites and the NameLeft values all stay exactly as they are.

Most of the edge cases are about completeness. Every occurrence of the old spellings, Lang.Type.Русский and Lang.Languages.Russian, has to go, including ones in ternaries whose branches are string.Format calls, as in Level5 and Level6. A search across the whole project for "Lang.Type" and "Lang.Languages" should come back empty afterwards. If some saved preference stores the enum by name or by number, renaming the members could change how a stored value maps back. That is worth checking in the code that persists the language before I assume nothing else needs to change. The comparison stays equality against a single member, so the English text is still the fallback for any value other than Ru.

Beyond Level20, the same substitution goes into Level21, Level25, Level5, Level6 and the other level scripts that branch on language. Once they all reference Lang.Language.Ru, the old enum names can be retired from Lang, if they still exist there, so nobody reintroduces them.

For verification, the key check is that the project builds with no references left to the old names. Beyond that, a test or a manual pass should confirm two things. First, with CurrentLanguage set to Ru, Level20's opening dialogue produces the Russian lines, in the same order and with the same speakers. Second, with any other language, the English lines appear. A small test that builds a Message with each language setting and compares the resulting Text would guard against the ternary branches being swapped during the rename.